Every method in the CMDB service wrappers builds a new WCF client per call and holds it under the concrete client class type, such as the printer or software service client. The calls that follow are therefore bound to whatever members that client class exposes, not to the service contract the wrapper is supposed to forward. We want each wrapper method to talk to its client only through the service contract. The wrapper should then depend on the contract rather than on client-class details. This should hold the same way across all the generated CMDB service wrappers.

Each wrapper method in this printer service file follows the same pattern. It resolves a binding from Binding or the factory default, and a URL from Url or the factory base URL plus "PrinterService". It then builds a fresh PrinterServiceWCFClient with an EndpointAddress for that URL and stores it in a local declared with var. The start time is taken before the try block, the remote call is made on that local, and the finally block computes the elapsed time. Because the local is typed by inference, every member access on servicerClient binds to the concrete client class.

That is the gap. The profiler calls in the sibling printer file already name the operation as "Decisions.Tasks.Service.CMDB.IPrinterService" plus the method name. So the wrapper is conceptually forwarding IPrinterService operations, yet the compiler resolves them against PrinterServiceWCFClient. If the client class implements some contract members explicitly, or adds its own overloads or helper members with the same names, the wrapper could compile against something other than the contract operation. At best that is a hidden dependency. At worst it is a quiet mismatch when the client class is regenerated. Declaring the local as IPrinterService makes overload resolution use the contract and nothing else.

I considered casting at each call site instead, and a shared helper that returns the client already typed as the interface. Casting at each call scatters the intent across many expressions. A helper would change the structure of every method, and the comments stress that a new client is built on every call so Binding and Url changes apply immediately; I do not want to disturb that. Changing only the declared type of the local keeps construction, timing and the per-call lifetime exactly as they are. It is also mechanical enough to apply the same way in the other wrappers. The sibling printer file uses sw and the software service file uses service typed as ISoftwareService, and the remaining CMDB wrappers should get the same treatment so they stay uniform.

The edge case I have to check is anything the methods do with the client that is not part of the contract. If a finally block, or any other code in these methods, calls Close, Abort or Dispose, or touches ClientBase members such as State or Endpoint, those members probably are not on IPrinterService. Typing the local as the interface would then stop those lines compiling, and a cast would be needed exactly there. I still need to read each method body fully before relying on the mechanical edit. I also want to confirm that PrinterServiceWCFClient actually implements IPrinterService; otherwise the assignment does not compile at all.

Return types and parameters should not move. The interface methods are what the wrapper is meant to mirror, so arguments pass through unchanged. Still, if any contract method differs in signature from a same-named client member, the call now binds to the contract version, and I should look at whether any return value then needs converting. That is probably not the case, but the build will show it.

For tests, the main thing to pin down is that every wrapper method still builds a new client per call using the current Binding and Url, and that the call reaches the contract operation. A stub endpoint or a contract-level fake can record which operation was invoked and with what arguments. A timing assertion should confirm that the finally block still records elapsed time even when the remote call throws. A compile-level check across all generated wrappers would catch any method that touches a non-contract member.